When a signal fails to fire in the dataset comparison GUI state machine, or its execution throws, the state machine stays stuck. Every later signal is queued and never executed. After such a failure it should keep processing signals normally, so one contract failure doesn't silently freeze the GUI.

Right now the execution path sets `_IsExecutionActive` to true and runs the signal. If no transition consumed it, it builds a message naming the signal and calls `DbC.Fail`. Only after that does it clear the flag. The existing comment already admits the problem: if `DbC.Fail` throws, the flag stays true and later signals are queued and never executed. The same happens if the signal's execution itself throws. The reset is plain straight-line code, so any exception skips it.

The fix is to wrap the body in try/finally and clear the flag in the finally block. That way the flag is reset on every exit path, and the exception still propagates to the caller. I don't want to swallow the exception in a catch, because the contract failure should stay visible. The outer check on `_IsExecutionActive` stays unchanged. A test should make a signal fail (or throw during execution), catch the exception, then fire another signal and assert that it actually executes rather than sitting in the queue.